The merge chain counter is not reliably cleared when a turn ends. It is only zeroed on some end-of-turn paths, so a chain count can probably carry into the next turn. Every turn should start its chain count from zero, however the turn ends.

Right now the coroutine that handles a finished chain sets mergeCount to 0 just before calling ResetAllGrid. It does this in two places: the branch where the chain is over, before the game-over check, and the branch that clears nearby cells after the short wait. ResetAllGrid is public and already does the rest of the turn-ending work. Its summary says it clears merge flags and directions, keeps the tips, spawns the next piece and unlocks dragging. Any caller that skips the manual reset leaves a stale count behind. I still need to check which other callers exist.

I'll move the reset into ResetAllGrid itself, ahead of the grid loop, and drop the two separate assignments. I'll also update the summary to mention the chain count. Adding the assignment at every call site would mean the next new caller could forget it again. Both existing paths keep the same order as before, since the count is still cleared before the grid is reset and before isGameOver runs. A test should check that mergeCount is 0 after any ResetAllGrid call, and that the first merge of the next turn counts from the start.